The tag alert downloads list page offers no way to log out. A signed-in user cannot end their session from this screen. Add a Log Out action to the page's menu. It should return the user to the login page, end the session on the server, and be reachable by UI automation.

The page constructor builds a grid with buttons whose commands are bound by name to TagAlertDownloadListPageViewModel, such as BarcodeButtonCommand. It sets that grid as Content, hooks the view model's ScrollTO_TOP event to scroll the list to the top, and calls ShowTab(false). Nothing on the page gives a way out of the session. The view model probably already exposes LogoutButtonCommand, which I still need to confirm. That command should navigate back to login and end the server session. I plan to add a toolbar item rather than another grid button, so logout sits in the page menu and not next to the scan actions. Its Command binding should follow the same name-based pattern as the other buttons.

I'm giving the item the AutomationId "Logout" so UI tests can find it. The text "Log Out" is hard-coded, unlike the other labels, which come from the resx Resources. I should check whether a localized string exists for it. A test should tap the Logout item and then assert that the login page is shown and the server session call was made.